InterpolatorEntry's Equals and GetHashCode copy key and value into throwaway object temporaries with unclear names such as __object and __result before using them. This makes two short methods hard to read and check. They should read plainly while keeping exactly the same equality and hashing results.

Today Equals compares the key first and returns false if the keys differ, then compares the values. Each field is first copied into a local named __object or __object0, and Equals(object, object) is called on that copy. GetHashCode does the same: it takes the key hash, or 0 for a null key, multiplies it by 31 through another temporary, and adds the value hash, or 0 for a null value. None of these locals adds anything. Passing the fields straight to the static Equals gives the same null handling, and the same goes for using them directly in the null checks.

I'll inline them and write the hash as a single expression, 31 times the key hash plus the value hash. The null semantics named in the comment stay the same: a null key or value equals only null and hashes to 0. A test should check that equal entries, including ones with null keys or values, compare equal and hash alike. It should also check that a known entry's hash is 31 times the key hash plus the value hash.